ArchivePath only returns valid folder paths once Init() has been called. Any code that asks for WriteLocalDataNoWWWPath or GetResFullPath earlier gets paths built from empty strings, so it reads or writes in the wrong place. Path lookups should return the real device folders whenever they are first used, with no dependence on startup order.

Right now ms_streamingAssetsPath and ms_writeLocalPath start as string.Empty and are only filled when something calls Init(). If WriteLocalDataNoWWWPath or GetResFullPath runs before that, the result is just "/" plus the platform name, or a relative path with no base folder. Nothing warns about it. I want these accessors to set themselves up lazily. I'll start both fields as null, so "never initialised" is different from any real value. Then WriteLocalDataNoWWWPath and GetResFullPath each call Init() when their field is still null. Keeping the empty-string default and testing for empty would also work, but null makes the intent clearer. Init() stays public, and calling it explicitly still works and just sets the fields again.

Other members that read these fields, such as FileUrl, probably need the same guard, so I should check them. Init() reads Application paths, which Unity may require on the main thread. That probably still holds, but it is worth checking. A test should read WriteLocalDataNoWWWPath before any Init() call and expect it to start with the device's write path, then do the same for GetResFullPath.